The asset lookup's audio feedback reuses sounds named for unrelated actions: ship and receive entry, and entry failure. We want lookup completion to play scan-oriented sounds for success, return-mode success and failure. Then the cues are consistent with other scan feedback and the code reads clearly.

NotifyLookupComplete picks a sound from the success flag and the entry mode. On success in Ship mode it plays Sound.ReceiveEntry. On success in any other mode it plays Sound.ShipEntry. On failure it plays Sound.EntryFailed. It vibrates only when preferencesManager.VibrationEnabled is true. That cross-wiring, where Ship plays the "receive" sound, is confusing, and the names describe entry actions, not a lookup scan. I am switching to ScanSuccessReturn, ScanSuccess and ScanFailed. These members probably need to be added to the Sound enum and mapped to audio assets in the adapter's PlaySound implementation. That is part of the other files in this change, and I still need to look at it.

I am keeping the branching as it is. Ship still gets the distinct "return" sound and one vibration, and other modes still get a double vibration. The doc comment needs updating to match. A test should pin down all three outcomes by asserting PlaySound is called with the expected Sound value for Ship success, non-Ship success and failure. It should also check that no vibration happens when vibration is disabled.